Several guild flows in the debug client have no end-to-end coverage. Nothing checks that a team founds a guild with each member confirming, that an empty application list cannot be cleared, or that real applications are turned down. The guild call-up is also untested: it should cost items and show members a tip in their main window that leads to the call-up's place on the Wild Field. These paths cross clients and server messages, so they can break silently. They need a multi-client scenario that drives each step the way a player would.

The group-jobs tests already drive debug clients through team and guild screens. They use helpers such as DebugClient, GiveItem, World.OpenSystem, LineOf and World.TextOf, plus prefixes such as Platform, MyGroup, Guilds, SelfGang, Confirm and Hint. Other tests cover training a guild skill, but none follows a guild from a team founding through its welfare actions. I want a scenario with three clients. The warden founds, the squire is the teammate who must agree, and the pilgrim is an outsider who applies. The warden and pilgrim both get item 20004, presumably what founding and applying need.

Founding with a team has two sides. The leader sees GangCreateWaitWin with a title built from text 9210213, filled with the leader's name and the guild name, plus a countdown. The teammate sees the same window with a ReadyBtn. In the member grid, the first row already shows the ready label from 9210216, and the second row has no Ready node yet. After the squire clicks ready, the guild should exist: the warden's SelfGang info shows "Falcons" and "2/20", and the wait window closes on both clients. Getting the squire into the warden's team first goes through the group platform's apply and accept path, the same way the other tests do it.

Clearing applications has two cases I want pinned separately. With an empty list, the confirm dialog shows text 290137, and confirming yields hint 290140 as a refusal. After the pilgrim picks Falcons from the AddGang list and applies, the warden's ApplyContent grid shows Pilgrim. Clearing again yields hint 290139, and the row disappears. Checking both messages makes sure the server tells the two cases apart and does not answer success every time.

For the call-up, I reach it as the fifth WelfareItem. It opens GangCallWin, whose item is named by 9210211 with a cost of 10. Calling shows hint 292123 and closes the window. On the squire's side the call arrives as a FixedBossTip in the main window's TipsView. I expect it at index #4, and the wait hard-codes that index before I locate the row with LineOf. Clicking it should confirm with 292124, formatted with "(15, 23)" and the Wild Field name from 1100701. Confirming should bring up MapHintWin with that name. The server probably needs handlers for the team founding and ready state, for clearing applications, and for broadcasting the call to members. Those other pieces still need a look.

The weakest step is whether the tip reaches the squire at all, and where it points. So for now the scenario ends by failing with both clients' screens, and the name still promises listing guild names and expelling that the body does not do yet. I have to replace that closing failure with real assertions before the test can pass.

Edge cases worth holding to: the squire's second member row must have no Ready child before the click. The wait window must vanish on both clients, not only on the leader's. The pilgrim's row must be gone after the clear, not just the hint shown. Waiting on screen predicates rather than fixed sleeps keeps the test stable across clients.